The resource accessor class ResourceStrings2 exposes its strings through numbered methods such as GetString12, GetString66 and GetString93. The numbers say nothing about the text behind them. A reader of BluetoothSettingsViewModel, or any other caller, cannot tell a tooltip from an error caption or a "no amplifier connected" message without opening the resource file. The accessors and their resource keys should carry descriptive names, so that call sites read clearly and the wrong string is harder to use. Displayed text must not change.

Right now the view model reads its four tooltips (name, upload, discovery, transfer) through GetString12, GetString14, GetString11 and GetString13. It reads the not-connected message through GetString93, the open-file dialog title through GetString68, and the caption of the 60-byte overflow box through GetString66. Each accessor is only a thin ResourceManager lookup on a key like "String66", so the opaque names come from both the method and the key. I am renaming each method after its meaning, for example NameToolTip, OpenBluetoothSettingsTitle, NoAmplifierConnected and Error, and changing the lookup key to match. I could rename only the methods and keep the "StringNN" keys. That would leave the resource file just as unreadable, though, and the keys and method names would drift apart.

Because the keys change, every renamed entry in the resource file, and any localized satellite files, has to be renamed in step. A missing key makes GetString return null quietly instead of failing the build. Callers elsewhere need the same update: Device, DeviceConnection and FileMenuViewModel use Error, Warning, AutoTuneQuestion and the log section headers. While I'm in DeviceLink I'll also drop the redundant (byte) casts on constant array assignments. A test should check that every accessor returns a non-null string for the default culture and any shipped cultures. It should also check that, for example, Error() returns the same text the old String66 key did.